The extra-device settings tests need to be split and extended. The current double-relay test ends by pressing Defaults and counts that as proof that everything returns, but it never changes the pause, the external RPS control or point access first. It also never checks that turning double relay off by hand undoes relays 1–3. I want one test for switching double relay on and back off, and a separate one proving that Defaults also resets those parameters and zone 1's type. Point access must also survive closing the window when running under Mono with no window manager.

Right now the double-relay test turns double relay on, restarts, checks that the box is still ticked, then presses btnDefaultExtraDev and OK. It asserts the relay table and a handful of sectionPK fields (logicDOUBLE, D5, D2, D3, D4, D1, E2). That mixes two behaviours. A Defaults button that resets everything would pass even if unticking doubleRele left relays 1–3 in their zone-type layout. And because nothing except double relay is changed before Defaults, the test says little about whether Defaults resets the other parameters.

I'll rename the first test and make its second session press btnChgTelDev, untick doubleRele and confirm. Then it asserts the same relay values, 1, 0, 0, 0, 10, 0, 14, 0, and that logicDOUBLE is 0. A new test changes pauseSetGuard to index 3 and toggles ctrlExtRPS and modePointAccess, then restarts and presses Defaults. It asserts zone 1's type cell in tableZones(2, 0) is back to typesZone(0), that the relays match the same values, and a wider sectionPK check. That check also takes in TYPES(0), MODE(7) and E1. I'm probably right that MODE(7) and E1 are where pause and RPS land, but I'll confirm that against the save code before fixing the expected values.

The new test exposes a dependency. The point-access tick only reaches the global checkPointAccess in the form's Deactivate handler. Under Mono without a window manager, Deactivate never fires, so the headless test would save a stale point-access value. So the handler in ExtParamOnDevice also has to handle MyBase.FormClosed, with the comment updated to say why. Copying on close as well as on deactivate is harmless, since it only re-reads modePointAccess.Checked and btnChgTelDev.Enabled. Doing that is less intrusive than changing how OK saves.